Calls that fetch the API client from the service container are cluttered with a redundant double cast. The container result is cast to CaptinClient and then again to CaptinClientXamarinForms. The extra cast adds noise and obscures intent. These call sites, such as the agent notifications count fetch, should read cleanly.

Right now the notifications count fetch gets the service registered under CaptinClientXamarinForms with an `as` cast and then wraps that in an outer cast to CaptinClient before calling GetAgentNotificationsCount. In the communications view models the order is reversed: cast to CaptinClient first, then `as CaptinClientXamarinForms`. In both forms the base-class cast adds nothing, and the method is called on the same object either way. The `as` cast alone is enough, so I'm dropping the outer cast and keeping `(GetService(...) as CaptinClientXamarinForms).GetAgentNotificationsCount(...)`.

An explicit cast to CaptinClient would throw if the service were some other type. Without it, a wrong or missing registration gives null from `as`, and the call then fails with a null reference. Either way the call fails, so in practice nothing changes. I'm applying the same cleanup to the matching call sites in the communications and narratives view models, and the client's `var result = await ...; return result;` bodies collapse into a direct return. There is no behavior to test beyond the existing notification-count flow still compiling and returning results.